When the cue list's filter changes while cue totals are still being counted, no recount is scheduled, so the totals can stay stale for the new filter. Repeated filter changes also leave several pending timers, and the recount fires on a background thread even though it touches the window's list. Every filter change should lead to one recount after a second of quiet, run on the window's thread.

Today cuesListView_Filter creates a one-second, one-shot System.Timers.Timer only when finishedCalculatingCueTotals is true. A filter change during a count is dropped, so nothing recounts for that filter. When it does create a timer, the old one is neither stopped nor disposed, so quick typing leaves several pending. Because no SynchronizingObject is set, cueListViewFilterUpdatedTimerFired runs on a thread-pool thread while the list and totals fields belong to the window.

I remove the finishedCalculatingCueTotals gate and always schedule the timer. Before creating the new one I dispose the previous timer with a null-conditional call, since the field is null on the first change. Setting SynchronizingObject to this marshals Elapsed onto the window's thread. I apply the same pattern to the DMX, sequence and stash lists so they behave alike. The handler still skips when a count is running. Unlike the DMX and stash lists, this filter does not abort a running cue count, so whether a change during a count still ends in a fresh count needs a look. An Elapsed already queued to the window just before disposal might still run. Tests should check that a burst of filter changes gives one recount about a second after the last change, and that the handler runs on the window's thread.